A lot of game code refers to shared enum types, members and scene numbers that the common vocabulary file does not declare, so the project does not build. Some callers use their own names for states that already exist, such as an uninitialized game state, a button press, the in-game scene, the default sound or the star pickup. Others need types the file lacks altogether, including character ids, colour keys, daily difficulty, achievements, back-button priority, ball actions and tutorial stage numbers. Every caller should compile against one shared vocabulary without changing the numbers that saved data and casts depend on.

The shared vocabulary file only declares enums and interfaces, and its comments say the explicit numbers are what an int cast or a save relies on. Callers across the project have drifted from it. CameraController and BackgroundShaderController compare against a GameState that is "None" or "MainMenu". TutorialController and GameController raise input as ButtonDown and TapUp. MainMenuGui loads Scenes.Game and works with Difficulties. AudioEvents uses SoundType.Default and PickupType.Star. VoicemakerController starts from a VoiceType with no clip. Database and several screens need CharacterId, ColorType, Achievements, BackPriority and the other types, and none of these exist here today.

For names that mean a state we already have, I can either rename every caller or declare the other name as an alias member with the same value. I'm going with aliases: GameState.None = Uninitialized, InputEventType.ButtonDown = Jump, Scenes.Game = Ingame, and so on. An alias is the same underlying number, so equality checks, casts and stored ints keep working, and I don't have to edit a dozen files. There is one cost. A switch that lists both an alias and its target as cases will fail to compile as a duplicate case, and Enum.ToString on a shared value may give either name. Any code that prints or parses these names probably needs a look. Difficulties is a type name rather than a member name, so it becomes a global using alias for DailyChallengeDifficulty. That needs a C# 10 compiler, and I still need to confirm the project's toolchain accepts global using.

Some additions carry real new numbers, so I have to place them with care. TileType gets Trigger = 19. That keeps the range contiguous, so the comment's bound moves from 18 to 19, and a stored tile number still casts straight back. EnabledPlatformTypes gets WINDOWS = 2, following RuntimePlatform.WindowsPlayer like the other members, and the comment's list of values has to include 2. VoiceType gets Salute = 0, which was an unused slot below BallKilled = 1. CharacterId names double as product names and are saved, and Database casts an int to it, so the declaration order is a contract. I'll say so in its doc comment. TutorialSectionNumber starts at 5 because the tutorial stages own sections 1 to 4.

SceneLoader takes ints, and GameController passes scene numbers, so I'll add a small static class of int constants derived from Scenes rather than repeating literals. SceneLoader's loading scene will likewise become (int)Scenes.Loading instead of the literal 2. That way, reordering Scenes can't quietly make the two disagree.

BallActionType now lives here, so BallAction has to use it. Some callers construct a BallAction with only the action, which means the constructor's beatIndex needs to default to 0. DebugSectionText should also drop the nested GameController.GameState.NOT_STARTED and compare against GameState.Uninitialized. Any other nested enum copies in GameController or elsewhere probably have to go, so the shared type is the only one in scope.

A test should pin the numbers rather than the names. It should check that TileType.Trigger is 19, EnabledPlatformTypes.WINDOWS is 2, VoiceType.Salute is 0, and that each alias equals its target: GameState.None and MainMenu equal Uninitialized, ButtonDown equals Jump, TapUp equals HoldUp, Scenes.Game equals Ingame, SoundType.Default equals None, and PickupType.Star equals Point. It should also confirm that each scene constant equals the cast of its Scenes member, that the CharacterId ordinals stay fixed (Default 0, Ball 1, through Fox), and that BackPriority.Popup compares above Normal.